The Courier driver can read only the active settings bank of an MiCOM-style device into a file. We also need to read the inactive bank, and to tell the device to swap its banks by writing to a given cell. This lets the transfer tooling prepare a bank offline, check it, and then make it active.

Today the download method sets Domain to the MCL domain and Subdomain to MclActiveBankSubdomain, then calls ExtractFromDevice. Nothing points it at the other bank. I can add a parallel virtual method that does the same with MclInactiveBankSubdomain. That keeps the existing path as it is and lets derived classes override it.

For the switch, the device takes an unsigned 32-bit value written online to a cell address. I build a four-byte little-endian buffer from MclSwitchActiveBankIndex on the stack and wrap it in a CourierValue typed CFW_TYPE_VALUE_UDWORD with size 4. I pass it to CFWSetOnlineValue with a count of 1 and return the bridge's int result as is (0 means done). A stackalloc buffer means nothing needs pinning during the call. The byte order assumes the bridge expects little-endian, so I still need to check that against how other UDWORD values are written. The caller owns the cell address. A test should confirm that the inactive download sets the inactive subdomain, and that the switch sends the index bytes in the right order.